Every line and shaded box in our voucher PDFs gets its 0.5 stroke width by turning the number 0.5 into text and parsing it back into a float. That round trip depends on the thread's current culture, makes each drawing call hard to read, and is copied across all the invoice and voucher layouts. We want the stroke width given directly as a plain 0.5 float everywhere we draw these frames, dividers and title bars. The printed output must look exactly as it does now: same widths, positions and shading, whatever regional settings the server or user has.

Today every DrawLine and DrawRectangle call in this voucher layout passes its stroke width as float.Parse((0.5).ToString()). The double 0.5 is formatted with the current culture, and the resulting string is parsed back with the current culture. The result is the float 0.5, which OblazoPdf then uses as the line width for the page frame, the title bar rules at 575 and 550, the header rules at 765, 725 and 647, the x=450 divider, the column dividers, the Total row box at 210–223, and the rules at 112 and 97.

The problem is not that the lines come out wrong today. The width depends on a text round trip that is sensitive to culture. In a comma-decimal culture 0.5 becomes "0,5". That still parses back correctly only because formatting and parsing use the same NumberFormatInfo. Any change that breaks that symmetry would throw or produce the wrong width in the middle of PDF generation: an invariant-culture parse added later, a customised culture, or the culture switching between the two calls. It also costs a string allocation and a parse on every call. And it buries the geometry, which is the part people actually edit, behind noise. The same idiom appears in the other layouts too. Some write it as float.Parse(0.5.ToString()) without the extra parentheses, but it means the same thing.

The fix is to pass the literal 0.5f. I could also pull it into a shared named stroke-width value, or add overloads to OblazoPdf that default the width. Either would touch the helper's signature or introduce a new name across many files, though, and that goes beyond what is needed here. Parsing with CultureInfo.InvariantCulture would remove the culture dependency but keep the pointless round trip. The literal is the smallest change that keeps every call site's shape intact, so the coordinates stay easy to compare between the repeated frame blocks.

Correctness is easy to check. 0.5 can be represented exactly in both double and float, so 0.5f is bit-for-bit the value the parse produced under any culture where the round trip worked. I have to replace only the width argument. That is the third argument to DrawLine and the last argument to DrawRectangle. Every coordinate must stay as it is, including the shorter dividers ending at 210 on the footer page and the x=340 divider running to 112. The repeated blocks after document.NewPage() are duplicates of the first-page frame, and the shaded title bar is still drawn twice on continuation pages. I am keeping all of that exactly as it is. This is purely a change to how the argument is written.

The other voucher and invoice layouts that use the same idiom get the same treatment. That includes the header, bottom and general-rectangle drawing, the bank-column splits, the Billed to/Shipped to bands and the item-table separators. I still need to search the whole project for any remaining float.Parse(...ToString()) on these widths, in both spellings, so that no layout is left behind. I also want to confirm that no overload of DrawLine or DrawRectangle takes a double, which the literal might otherwise resolve to differently. Probably there is only the float version.

For tests, I would generate each voucher PDF before and after the change and compare the content streams. The line-width operators and path coordinates should be identical. I would repeat that with the thread culture set to a comma-decimal culture such as de-DE, and also with the invariant culture. The important thing to pin down is that the stroke width is 0.5 and that generation does not depend on the regional settings.